Restoring the numeric input control's state carries explicit nullable-decimal casts on the Min and Max fallbacks that add noise and are flagged as redundant. I want these assignments simplified so they read cleanly, with restored Min and Max behaving exactly as they do today.

When the control restores from savedInstanceState, it parses the "Min" and "Max" strings with decimal.TryParse using invariant culture and assigns the parsed value, or null if parsing fails. The null branch is written as (decimal?)null, which older C# needed so the conditional expression had a common type. With target-typed conditional expressions (C# 9 and later), the assignment target, presumably a decimal? property, supplies that type, so a bare null works and the cast is just clutter. That is why I am dropping the cast rather than rewriting the logic, for example with an if statement or a helper.

This only compiles if the project's language version is at least C# 9, so I need to check the LangVersion or SDK setting, which is probably part of the wider cleanup. Behavior should not change. A test should check that a valid string restores the value and that a missing or unparseable one restores null for both Min and Max.